A sprite animation flagged to ignore time scale still depends on it. At timeScale 0 it freezes, or the division by zero breaks its timing, and at other scales it only runs right by accident. It should advance at real-time speed whatever timeScale is, including pause menus at 0.

Right now OnUpdate adds Time.deltaTime divided by Time.timeScale when ignoreTimeScale is set. The idea is to undo the scaling already baked into deltaTime, and for non-zero scales that roughly works. At timeScale 0, though, deltaTime is 0 and the expression becomes 0 divided by 0. That probably gives NaN, and the comparison against invertedFrameRate is then never true, so the animation stops advancing. That is exactly the paused-game case where ignoreTimeScale matters most. Very small scales also make the quotient sensitive to rounding.

Instead of guarding the division, I'll read Time.unscaledDeltaTime directly when ignoreTimeScale is on and keep Time.deltaTime otherwise. This removes the division entirely, and the comment needs rewriting to say the animation runs at any timeScale. The frame-step logic after the accumulation is untouched, so overshoot is still dropped. A test should set timeScale to 0 with ignoreTimeScale on and check that frames still advance and time stays finite. It should also check that with the flag off, frames stay put at scale 0.